The mainboard detection code in Norrano.VeldeNo.Mainboard no longer builds. The processor vendor enum and the BIOS data record helper it uses were renamed and moved elsewhere in the project, so the old names no longer resolve. Update this file to the current names so that chipset series detection and board model/BIOS version lookup compile and behave exactly as before.

Right now this file checks `cpu.Vendor == VendorTypes.Intel` in two places. One is before calling `Motherboard.RetrieveMotherboardSeriesNumber`. The other is in the branch that separates the Z87 and Z97 series. `RetrieveBoardInfo` also constructs a `BdrStructure` and calls `GetMotherboardInfo` on it to fill `pModel` and `pBiosVersion`. Elsewhere in the project the vendor enum is now `ProcessorVendors` and the BDR helper is `BIOSDataRecordAid`, which lives in the `Norrano.ComputerSystemHardware.BIOS.BDR` namespace. So the old identifiers fail to resolve. I'm not adding a compatibility alias for the old names. Keeping two names for the same thing would only invite drift. The simplest fix is to point this file at the new types directly: add the using for the BDR namespace and swap the type names.

The logic stays the same. The Intel/non-Intel split and the Z87/Z97 comparison against `VAL_Z87SERIES` and `VAL_Z97SERIES` are untouched. The doc comment on `RetrieveBoardInfo` still names the old type, so I'll update it too. I'm assuming `BIOSDataRecordAid` keeps a parameterless constructor and the same `GetMotherboardInfo(out string, out string)` signature, and that `ProcessorVendors` has an `Intel` member. I should confirm both where they're declared. A quick test should check that board model and BIOS version still come back non-empty, and that Intel detection still reaches the series-number path.